Looking up a to-matrix plugin by data type now depends on explicit casts to IToMatrix. A plugin type that does not fit only fails at runtime, with an invalid cast. The matrix, sequence, document and image to-matrix plugin interfaces should be typed as IToMatrix so the compiler checks this.

The switch on dataType fetches a plugin with GetPluginByName for IMatrixToMatrix, ISequenceToMatrix, IDocumentToMatrix or IImageToMatrix, then casts the result to IToMatrix. A cast between two interfaces always compiles, even when the types are unrelated, so a mismatch only shows up at runtime as an InvalidCastException. The casts are needed because those four interfaces do not declare IToMatrix as a base. I want them to inherit from IToMatrix. Then each branch converts implicitly, the casts go away, and a plugin that is not an IToMatrix becomes a compile error.

The interface declarations live in other files. That is where the real change happens: each of the four gets IToMatrix added to its base list. Any members they now duplicate with IToMatrix probably need removing or reconciling, and implementers should be checked so they still compile. The INetworkActivity branch keeps its explicit cast, because that interface is not being brought under IToMatrix here. The build is the main check. A test can still confirm that each of the four data types returns the named plugin as an IToMatrix.